Pathfinding over waypoints fails when a path is requested from a background thread, which is where people (agents) compute their routes. Reading the waypoint container's transform there is not allowed by Unity, so the search breaks. Path requests need to work off the main thread and still return correct world-space positions for the waypoints.

Right now the path search takes `waypoints.transform` and passes that Transform around. The fallback case, where start or end is not found in `waypointList`, converts waypoints with `getWorldPosition(transform)`, and `prepareGraph` does the same for every entry in `positions`. Any Transform access is main-thread only in Unity, so when agents find their paths on a worker thread this call is the thing that fails. The fix is to stop carrying a Transform into the search. Instead I capture a `Matrix4x4` once and turn each waypoint's `localPosition` into world space with `MultiplyPoint3x4`. That is the affine part of the transform, which is all a point position needs. `prepareGraph` then takes the matrix instead of the Transform.

The matrix has to come from somewhere that is safe to read off the main thread. I read `waypoints.cachedTransform`, a cached matrix holder that is probably refreshed on the main thread. That refresh code lives in other files and still needs a look. If the cache is null, for example before it is ever set, I fall back to `waypoints.transform.localToWorldMatrix`. That fallback is only fine on the main thread. The early-return path that adds end and then start has to use the same matrix, so the result stays the same as before. A test should check that positions from the matrix match `getWorldPosition` for a rotated and scaled parent, and that a search running on a worker thread finishes without a Unity threading error.